When the break item for a resource is looked up, the result can come from the wrong row. The query matches a row on either the resource or the division, so a row belonging to another resource in the same division can win over the resource's own setting. Each resource should get its own break row when one exists. Otherwise it should fall back to the division's default row.

GetBreakItem builds one query against CSAEC2SMSBreak with Top = 1 and two filters joined with "or": Resource equals resourceID, or Division equals companyNr. The comment says the results are ordered by Resource descending, so the single row returned is the one with the highest Resource value among everything that matches. Any row in the division is a candidate. If another resource in the division has a higher ID, its row beats the row for the resource being asked about. A division-wide row, which probably has a low or empty Resource, would also only be picked when nothing higher exists. The "or" filter cannot express a priority, so no ordering on a single query fixes this.

I'll split it into two steps. First I query by Resource alone. Only when that returns null or an empty list do I run a second query filtered by Division, selecting Resource and HourType and ordered by Resource ascending with Top = 1, so a division-wide row comes ahead of any resource-specific one. The existing result handling after the lookups stays as it is. The cost is a second round trip only on the fallback path. Tests should cover three cases: a resource with its own row gets that row even when a higher-numbered resource in the same division has one; a resource without its own row gets the division's lowest-Resource row; and a null or empty result from both queries still returns whatever the existing no-result path gives.